In the floor-from-a-click form, the three outline choices (outer line, middle line, inner line) are drawn on top of one another, so only part of each label shows and clicking often selects the wrong one. The user cannot reliably pick which wall line the floor follows. Lay these choices out so each is fully visible and clickable, without covering the new-floor-type checkbox or the panel beside them.

Right now radioButton_OutLine, radioButton_MiddleLine and radioButton_InnerLine all sit at x 531, at y 5, 10 and 16, each 59 by 16 with AutoSize on. With only a few pixels of vertical offset and identical x, each of their bounds overlaps both of the others, so the labels collide and hit-testing is ambiguous. The fix is to spread them horizontally on a single row: OutLine at 380, MiddleLine at 490, InnerLine at 600, all at y 12. A 110-pixel step leaves plenty of room for the 59-pixel width, and AutoSize growth for longer text should still fit. I prefer a row over increasing the vertical spacing because the row height around them is small and vertical stacking would likely push into whatever sits below. Tab order (20, 21, 22) stays the same and matches left-to-right order; OutLine stays the default checked choice.

I still need to check where checkBox_IsCreateNewFloorType and panel1 are placed, and that all five share a parent, since their Bounds are only comparable then. A test should build the form, take the bounds of those five controls, and assert that each one intersects only itself, which pins down both the mutual spacing and the neighbours.